When an installed product is being updated and the update is cancelled during installation, the existing installation should survive. The previous files must stay on disk and the product must remain registered as installed, so a cancelled update never leaves users without the version they already had.

In the extraction path, the catch block hands `destinationPath` to `HandleExtractException`, while the `finally` block already removes `tmpPath`. If that handler cleans up the path it is given, which seems likely, then cancelling or failing an update extraction deletes the live install instead of the scratch directory. I want the handler to work on `tmpPath`, since the temporary directory is the only thing a failed extraction produced. I don't want a separate guard that tries to tell updates from fresh installs: the destination should never be touched on failure. I still need to check what else `HandleExtractException` does with that path.

The existing soft-update test in `DeploymentTests` is the place to pin this down. Before the real update, I enqueue a deployment with a `CancellationTokenSource`. I subscribe to `Installation.Status` with a filter on `ProductInstallationStatus.Installing`, which needs `System.Reactive.Linq`, and cancel at that point. The test should assert three things: the status ends as `Cancelled`, `AnimalAtlas.exe` still exists in the destination, and `IProductInstalledInfoRepository` still holds exactly one entry. The normal update that follows then shows a cancelled attempt leaves nothing in the way of a later success.